The fee audit workflow reports success even when it fails. When submitting for audit, cancelling a submission, auditing or approving a change request hits an error, the error message is lost, the caller is told it worked and the transaction is not rolled back. Batch auditing ignores failures from each individual fee. The fee-detail query that unions in pending modifications errors out because one side of the union is missing a column. The list query also produces unbalanced parentheses when no range filter applies. Failures must surface and leave nothing half-written.

Several methods in this DAL follow the same shape. They open a transaction, loop over fees, run an update and check the outcome. On failure the else branch sets result.Success to false with a message such as "提交审核错误!", "撤销提交错误!", "审核错误!" or "批准申请错误!". Nothing stops the method there, though. It carries on to the line that reassigns result to a fresh HcUtility.Comm.DBResult, which then becomes the success result. So the failure flag and message are overwritten, the transaction is not rolled back at that point, and the caller sees success. That is the main bug behind the complaint.

The fix I want is to roll back the transaction and return the failed result right in those else branches. I prefer this to carrying a flag to the end of the method and checking it before the commit. The early return matches how the methods are already structured, it does not touch the success path, and it stops any further fees from being processed once one has failed. I need to make sure the Rollback call sits inside the same using/try scope that owns the transaction. I also need to check that nothing after my return, such as a finally block or a later commit, assumes the transaction is still live.

The batch method calls Audit or AuditShen for each fee, depending on m2.FeeStatus: Audit for status 2, AuditShen for 3 or 4. It throws the returned DBResult away, so once those inner methods report failures correctly, the batch still has to listen to them. I will capture each result and, if it is not successful, roll back the outer transaction and return that result unchanged. That way the caller gets the specific inner message. Both loops in the batch method need this. Audit and AuditShen probably commit through their own transactions, so rolling back the outer one may not undo fees that were already processed. That needs a look, but it is beyond what I am fixing here.

The list query has a related bug. The closing " ))) " is appended only inside a conditional block, so when that branch is skipped the SQL is left with an unclosed parenthesis. Only two of those parentheses belong to the conditional part, and the outermost one is always opened. So I will append " )) " inside the block and " ) " unconditionally after it. I should trace where each parenthesis opens to confirm the count in both cases.

The fee-detail query builds a row set from ch_fee_modify where APPLYSTATUS=1 AND APPLYTYPE=2, with placeholder columns. It probably unions with a select that now includes IsAudit, and the column lists no longer line up. Adding null IsAudit after LineNum, in the same position as the other branch, restores the match. I should confirm that the other branch really ends with IsAudit in that position and that the reader mapping tolerates null there.

Tests should cover several things. Forcing the update to fail in each of the four single-fee methods should give Success false with the expected message and no changed rows. A batch with one failing fee should return that fee's failure. The list query should run both with and without the range filter. The fee-detail query should execute and return modification rows with IsAudit null.